Several names in the main activity and the screens around it are hard to read or misspelled. The field that records the last drawer entry tapped is named as if it were a log. The favourites and shopping-list containers have short names that say little. The store-and-offer loader is called "initStuff", and the Spanish flag and the spinner handler are misspelled. Web service clients get a different odd name in each method. I want clear, consistent, correctly spelled names across every file that uses them, with no change in behaviour, so the code is easier to follow and safer to change.

The drawer's ItemClick handler stores the tapped row's id in lastTappedLog, a public static int on Activity1. That value picks which panel in the panels array is visible, drives the switch that loads each section, and is read again later. The refresh path checks it against 2 to reload offers after a favourite is deleted. Another activity checks it against 3 to hide the location search button. The name suggests logging, but the value is simply the menu entry last tapped. Because other classes read it, every use in every file has to be renamed together, including the comment beside that check.

The two container fields are just as unclear. _fvc holds the fav_layout container, and loadFavorites uses it to find textView1, the empty-state message. _list holds shopping_layout, and the shopping-list loader uses it to find the noItems view. _list is easy to confuse with the shopping lists themselves, so I will name both fields after the layouts they hold. The method called for drawer entries 3 and 4, initStuff, reads preferences and then loads stores and offers, and its new name should say that. I will also fix the spelling of SpanishVerison, a public static read by the login screen to hide the Spanish option, and ChoosSpinner_ItemSelected, wired to listSpinner.

Each method that starts a web call makes its own R121WebService.BCon under a different name: _ws1w, _wsIA, _wsI, testSubproItem, WebService. The drawer handler already uses _ws. I will use _ws everywhere. Each client stays a local created per call, because the Begin/End pairs depend on the same instance that started the call. Moving to one shared field would be a behavioural change with concurrency risk, not a rename. Each method declares only one client, so no _ws collides in any scope. In the login screen I will also rename the _b parameters to brands and the unclear local test to cardNumber.

I also considered replacing the integer menu entry with an enum, since the code compares it to bare numbers. That would change a public static field's type and every comparison across several activities. It is worth doing later, but it goes beyond removing the confusion. For the same reason the resource ids, panel order and the panels.Length guard (which leaves panels untouched for the Social entry) stay exactly as they are. The listener handling should not change either.

One small cleanup belongs here. The spinner handler passes selList.ToString() to loadShoppingList. selList is also assigned to currentList, and loadShoppingList writes its argument as a string into preferences, so the conversion is probably redundant. I still need to check selList's declared type before dropping it. Beyond that, I need to search the whole project for the old identifiers, because public statics and methods may be referenced outside the files I expect. Anything missed will only show up as a build error.

For verification, the build must pass with no references to the old names left. Behaviour should match today's: each drawer entry shows its panel, entries 3 and 4 load stores and offers, and the offers refresh still triggers for entry 2. The location search button should stay hidden for entry 3 and for partner offers. The favourites and shopping-list empty-state messages should toggle as before, picking a list in the spinner should load it, and the Spanish option should hide when the flag is false.